The program still references the external PsmrClassLibrary1 assembly, even though the features we used from it (weighting and the raw data and CSV viewers) now live in the program itself. Please drop that dependency so the project builds without it. Saving a new questionnaire definition, opening a triples CSV and opening a data file must keep showing the usual Windows Forms file dialogs.

This file imports PsmrClassLibrary1 and creates its SaveFileDialog and OpenFileDialog by short name: once after EntryList() for saving a new .qdf, once when loading the triples CSV, and once when opening a data file. With the weighting and raw-view forms moving into VeldaTro.Britenix.Program, the library import should go. I am not certain which dialog type the short names resolve to once the import is gone. Another using directive in this file, such as System.Device.Location or the DocumentFormat.OpenXml namespaces, might expose a type with the same name, so that still needs a look. Qualifying each dialog as System.Windows.Forms.SaveFileDialog or System.Windows.Forms.OpenFileDialog removes the doubt. Adding a using alias at the top would also work, but the change is small and explicit names at the call sites are clearer.

The object initializers, Title, Filter, InitialDirectory, DefaultExt and AddExtension stay as they are, so the dialogs should behave the same. I still need to search the rest of the project for other references to PsmrClassLibrary1 and remove the assembly reference from the project file. The test is that the solution compiles without the library and that each of the three dialogs opens with its expected title and filter.